The region dialogs (region change, room creation, region unavailable) throw when the region list comes back empty, or when a refresh drops the region the user had selected. The cache can legitimately be empty, for example when the regions endpoint is failing. Instead of crashing, a dialog should open with nothing selected. A refresh should keep the user's region if it is still listed, or else fall back to the lowest-ping entry.

Today InitializeAsync fills Regions inside a Dispatcher.UIThread.Post and then sets SelectedRegion with Regions.First(), which throws on an empty collection. The comments even admit this. The refresh path has a similar problem. It restores the prior selection with Regions.First matching on Region, and that throws when the new list no longer contains the region. Only when nothing was selected does it use MinBy on PingLabel. Three view models share this code, so I'll make the same fix in all three. That includes RegionUnavailableDialogViewModel, whose list is empty whenever the cache holds only the unavailable region.

For initialization, FirstOrDefault is enough, and a null selection is acceptable. For refresh, I won't just switch to FirstOrDefault, because that leaves nothing selected when the old region disappears. Instead I'll coalesce the lookup with the MinBy fallback, so a vanished region and no prior selection end up on the same path. MinBy returns null on an empty reference-type sequence, so an empty refresh also leaves nothing selected. The comments need rewriting to match. A theory over all three dialogs should check three things: an empty initial list gives a null selection, a refresh keeps working, and when the selected EastAsia disappears, the selection moves to EuWest.